Text filters compare against a field's raw value. When a text field holds RTF markup, a criterion such as "starts with Da" fails on a formatted value whose visible text is "Daniel". Filtering should match what users actually see. The test suite should show that this works.

The existing test in this file builds a name filter with Criterion.Contain and the value "an", plus a balance filter with Criterion.GreaterThan. It runs them through ExpressionManager.Filter against plain-string customers and expects only "Daniel" back. That never exercises a formatted value. A text field can hold RTF, and a raw comparison against markup like "{\rtf1..." would break StartWith in particular, because the string begins with the RTF header, not the visible text. It would also break Contain when formatting control words split a word, as in "D\b an\b0 iel".

I'm changing the test so the name criterion is StartWith "Da" and Daniel's name is stored as RTF, with bold splitting the word. That pins down that the filter compares the plain text. Whether ExpressionManager already converts RTF to plain text for text fields still needs a look; the filter code may need to change too. Because the stored name is now the RTF string, I assert on Balance (250m) to identify the matching row instead of on Name. Anne (no "Da" prefix) and Bob ("Bob") must still be excluded, so the balance criterion stays as it is.